The schedule editor's code is hard to read because its names say nothing about what they hold. The CSV load and save code uses x, y and r, the cell validation tracks failure in a flag called goof, and the wide view's OK button is handled by button5_Click, which hides which button it serves. Anyone fixing the schedule file handling has to trace each variable to learn its role. I want these names to describe their purpose, so the code explains itself. The form must behave exactly as it does now, and the schedule.csv format must stay the same.

The form loads schedule.csv by building a string from every column's HeaderText, each followed by a comma. It compares that string with the file's first line and then reads up to SCHEDULER_CAPACITY rows. Each row is split on commas into all but the last column, and the Text column takes everything up to the last comma. button_OK_Click writes the same header and then one comma-terminated line per row. A validation handler checks the time, date and weekday cells and blanks the whole row when a check fails. Nothing here is broken. The trouble is that the names give no hint of any of this.

In the loading block, x is the expected header and y is the line currently being split. I'll call them header and line. That makes the comparison read as "header equals the first line", and the splitting loop reads as consuming the line field by field. In button_OK_Click, x plays the same header role, so it becomes header too, which makes the symmetry between reading and writing visible. The StreamWriter there is named r, the same letter the loader uses for its StreamReader. That is misleading, so I'll rename it w. The row buffer y in the writer is local and short-lived, so I'll leave it as it is rather than widen the change.

The validation flag goof is set by every failed check: the hh:mm:ss length and colon positions, the range conversions and their catch, the date conversion's SystemException catch, and each weekday letter position. It is then tested once to blank the row. Calling it invalid says what it means. Every assignment and the final test have to change together, or the build breaks. I'll rename the flag in place rather than restructure the checks into helper methods. That refactor would be more invasive and risks changing which failures blank the row, and this task only asks for clarity.

button5_Click is the handler for button_OK2, the wide view's OK button, which saves the same way as button_OK_Click. I'll rename it to button_OK2_Click so it matches the control, following the existing button_OK_Click pattern. The event hookup in the designer code still refers to this.button5_Click, so it must point to the new name in the same change. Otherwise the project won't compile. I should also search the project for any other reference to button5_Click. The same naming cleanup is worth doing on the similar leftovers elsewhere, such as the date check that uses a variable called col_headers, and the USB code's eenie, meenie and miney and duplicate_found. Those are separate files, though.

There are no behavioural edge cases to weigh, because only identifiers change. String literals, the comparison logic, the row limit and the header format all stay as they are. The one risk is a missed occurrence. A leftover goof or x would be a compile error rather than a silent bug, since the old declarations disappear.

To test this, I'll save a schedule and reload it. The header line should still match and every row should come back intact, including Text values that contain commas. A file with a different first line should still load no rows. The wide view's OK button should still save and close the window. Entering a malformed time, date or weekday should still blank all five cells of the row.